Building a JobConfig from the pass table reads it incorrectly. When the table has a lead-in row (pass 0, HB style), that row's zero offset ends up as the first offset, so every cutting pass is shifted one position. Conditions are also taken in row order instead of by pass number. Offsets should begin at the main cut, and conditions should be indexed by pass number, which is how generation and the NC condition table read them. When there is no lead-in row (BQ style), the lead-in should use the first pass's condition.

At the moment, the local-skim runtime path and the no-hole config builder each project the rows straight across. Offsets comes from rows.Select(r => r.Offset) and PassDetails from the cloned Params, taken in list order. The no-hole path sorts by PassIndex first, and the skim path probably does not. For HB, the lead-in row at PassIndex 0 has no real offset, yet it lands at Offsets[0], while the generator treats offset 0 as the main cut. For BQ there is no pass-0 row, so PassDetails loses its lead-in slot and every condition moves down by one. I will add a single static helper on PassUiModel and call it from both places, rather than fixing each copy separately. It sorts by PassIndex. Offsets take only rows with PassIndex >= 1. PassDetails gets one slot for every index from 0 up to the highest PassIndex. Slot 0 falls back to the first sorted row, and any other gap gets a new ConditionParams. An empty table produces two empty lists, which leaves the existing "Offsets.Count < 4" fallback in charge.

A test should cover two cases. First, unsorted HB rows (2, 0, 1) must give offsets 0.13 and 0.10 with conditions C0, C1, C2. Second, BQ rows 1 and 2 must give both offsets, with the conditions B1, B1, B2 that show the lead-in taking B1.